When the shell opens a session, the player shows only the video and the track bar. The chart, the 2D pressure image and the score panel never appear, so users cannot see a session's pressure over time, its image, or its score. The shell should show all three panels. For the baseball sensor grip app, the score panel should show the grip's own readings: the balance between the hands, lead and power pressure, and distance.

Right now the shell's setup adds two painters to the player. One is a VideoPlayerPerformer in a Normal child named "VIDEO". The other is a TrackBarPlayerPerformer in a Bottom child. Then it dispatches ChangeModeAct to the sessions explorer. The chart, 2D and score performers exist, or are being added, but nothing registers them, so those panels never show. I'll register three more children the same way. A ChartPlayerPerformer goes in a Big child named "CHART (N)". A Performer2D goes in a Normal child named "2D". The score goes in a Small child named "SCORE". The score child is created once. Which performer fills it depends on the app type from Di.Get<IAppCurrent>().Type: SensorGripBaseball gets the SensorGripBaseballPlayerPerformer, every other type gets ScorePlayerPerformer. I cast to IPlayerPerformer so the conditional expression compiles.

Deciding by app type here matches how the CoG drawer already branches on the same value. It keeps each performer unaware of the others. This needs usings for the Stores, _2D, Score and SensorGripBaseballView namespaces. Tests should check what the chart range, 2D and score panels compute from a formula pack. Beyond that, the order the painters are added probably only affects layout, and that still needs a look.